When an order containing a prepayment is converted into an invoice, that prepayment also shows up again as an immediate payment, so the invoice double-counts it. Each payment on the order should appear exactly once on the invoice, and a prepayment should appear only as a prepayment.

Right now, just before this spot there is a loop that copies prepayments onto the invoice through PrzepiszPlatnoscZKursem. After it, immediate payments are copied: every entry in mDok.PlatnosciDokumentow whose TerminDni is null goes to dok.Platnosci.DodajPlatnoscNatychmiastowa. A prepayment probably has no day term either, so it passes that filter and gets added a second time as an immediate payment. The comment says the term-based loops are mutually exclusive, but nothing there excludes prepayments.

The fix I want is to leave prepayments out of the immediate loop. I can tell a payment is a prepayment when PozycjaHarmonogramuRozrachunku.TerminPlatnosci is an InsERT.Moria.Rozrachunki.TerminPlatnosciPrzedplata. That is better than deleting entries from the source collection or keeping track of which ones were already copied, because it keeps the three loops as disjoint filters. The comment also needs updating to say three loops. I should still check whether PozycjaHarmonogramuRozrachunku can be null for any payment, and whether the deferred loop can also pick up prepayments. A test should convert an order that has one prepayment and one immediate payment, then assert that each of them appears on the invoice exactly once.